The persons-with-printed-publications printer no longer fits the rest of the project. The root namespace, the shared data object, the person identifier, the Word report format value and the exception-reporting helper have all been renamed elsewhere, and this printer still uses the old names, so the project does not build. It should use the current names and keep producing the same report: one copy per field service group or one for everyone, names filled in, and errors reported through the UI.

The printer sits in the old LanbeRex.ReportPrinters.Persons namespace and imports the LanbeRex helper, model and UI namespaces. It holds a BRILEVIODataObject. It looks up each person's name with person.PersonID, and it checks ReportFileFormats.DOCX to decide whether to save as Docx. On failure it calls HelperMethods.HandlePrintingException. The projects it depends on now use NWS_Desktop as the root namespace, NWSDataObject as the data object, ID as the person key, Word as the format value and ReportException as the helper. Every one of these old references fails to compile.

The fix is a straight rename and nothing more. I move the namespace and usings to NWS_Desktop and switch the field and constructor type to NWSDataObject. The GetPersonName call now takes person.ID, the save branch tests ReportFileFormats.Word, and the catch block calls HelperMethods.ReportException. I am leaving the field name _brilevioDataObject alone, as the sibling printers do, so this change stays a mechanical follow-up. The other arguments passed to GetPersonName, the row handling, the progress updates and the behaviour of returning false without closing the document all stay as they are.

Other printers are going through the same rename. AppPersonsPrinter and SchoolUsageHistoryPrinter move to NWSDataObject and ID. The pioneers printer becomes PioneerReportBuilder and takes a CongregationDataViewModel, so the printers do not all share one data type. I should check that nothing else in this file still refers to PersonID on Person, as opposed to PersonID on assignments or devices, which keep that name. I should also check for any other leftover old name. A good check is that the project builds. Printing this report for a single group and for everyone should then give a Word file with the right names, and a forced failure should go through ReportException and return false.